When a ticket is finished as agency weighing (代*磅*收*费) with charging on, per-tonne billing and a 0–100 band costing 37, the saved ticket must carry that ticket's own banded fee as both amount due and amount paid. This must hold when weighing is opened from the main dashboard as well.

I want the agency-weighing fee to come from this ticket's net weight and the gongsi band settings. It should not be left empty, taken from elsewhere, or written to only one of feiyong and feiyong2. I still need to check how the dashboard route through Form2main fills these fields. The same scenario is also being covered on the other weighing-form path, so both ways into the form are held to one rule.

The test sets kaiqishoufei to 1, kgdunshoufei to 吨, and one band from 0 to 100 priced at 37. It seeds a gross record of 12340 for 冀A11111 an hour earlier and has the scale read 4560. That gives 7.78 tonnes, inside the band. Then it picks the plate, sets comboBox4, and presses button4 and button5. Huida answers any dialogs. Using Single asserts that the second weighing completes the existing row rather than adding another, and both fee columns must be 37.0.